No compiled way to update a classifier exists: both UpdateClassifier copies sit behind a not-yet-compiling guard because they were written against another model. I want exactly one copy built and working against the 005 Classifier entity, so callers can rename a classifier and change its Code and IsSystemClassifier.

The copy here looks up a Data.Classifier DTO by ClassifierId in db.Classifiers, then calls SetValues(classifier). Mended to the 005 entity and the DTO's ID, SetValues would still copy nothing. The DTO holds public fields (ID, Code, Name, IsSystemClassifier), not properties, and its Name maps to the entity's ClassifierName. The copy in TemplateLogic.15.cs is closer to working. It already takes the lock through AccessLogic.GetLockOrFail, assigns values explicitly inside LogLogic.LogChange, and removes a once-off screen lock. Its only faults are the fields that neither type holds: Description, ConfiguratorUI, Menu, Order, JurisCode and the rest.

So I fix that copy. It now sets ClassifierName from Name and keeps copying Code and IsSystemClassifier, so an administrator can still move a classifier in or out of the protected range. I drop its guard. This copy stays excluded, with its comment re-pointed to the built one, so two UpdateClassifier methods are never compiled side by side. Callers still need a look at the params string[] roles signature. A test should check that Name, Code and IsSystemClassifier reach the entity, that a change log entry is written, and that a once-off lock is released.